A kill mission can become impossible to complete. The win checks in gplay's Update only succeed when the kill count equals the mission's target exactly. If two enemies die in the same frame, for example from one blast, the count can skip past the target, and the mission never registers as won. This happens in both campaigns. A mission should count as complete as soon as the kill count reaches or passes its target. Otherwise players who clear a level efficiently are left stuck with no way to finish it.

Today, for each campaign (parent1 of 1 or 2), gplay's Update compares the static kill counter `count` against a fixed target for the current mission. The mission number comes from Currentchild1 or Currentchild2, and the targets for missions 1 through 8 are 2, 3, 4, 7, 7, 8, 10 and 15. Every comparison uses equality. When the counter equals the target, the code starts the `wait` coroutine and stores Missioncomplete as 1. These checks come after the timeout and health checks, so a frame that meets both conditions still ends up storing 1.

The equality test is what breaks things. `count` goes up whenever a DamageManager holder is killed in a trigger, and several kills can land in one frame. With an exact match, the value that satisfies the test is only visible between two increments. If Update first sees the counter after it has moved from 1 to 3 on mission 1, `count == 2` is never true, and nothing later brings it back down. A greater-or-equal test fixes this: any counter at or past the target wins. The comment above the checks needs rewording to say the test is `>=` and to explain why.

There is another approach the code points toward: clamp `count` to the target when it is incremented, or check after every single increment. That would spread mission knowledge into the kill-counting code, which has no idea which mission is running. Relaxing the comparison keeps the fix to one operator per check. I'm applying it to all sixteen checks in both campaign blocks, since the second campaign shares the first one's targets.

Edge cases come next. With `>=`, the check keeps matching on every frame after the target is reached, so `wait` will probably be started again each frame until the scene changes. Previously the equality could also hold across several frames, because the counter sits at the target after the kill, so repeated starts are not new behaviour. I'll still check what `wait` does. Missions 4 and 5 share the target 7, but each check also tests the mission number, so the wider comparison doesn't cross missions. A counter that somehow climbs past the target in a normal game now also wins, which is what we want.

Loosening the win test also brings up over-counting. DieScript's OnTriggerStay sets hp to 0 and increments the counter on every physics step while the body stays in the trigger. A `>=` check would then accept inflated kill counts. That handler should count a holder only while its hp is above zero, so each death adds one kill and 100 score. There is also a nearby problem: GameoverPanel's next-level step increments Currentchild1 and Currentchild2 with no upper limit, and the spawner indexes its enemies array with that value. That advance should stop at 8, so that pressing next level after the last mission replays it.

For tests: set Missioncomplete to 0, start mission 1 of campaign 1, set `gplay.count` to 3, let a short wait pass, and assert that Missioncomplete is 1. That pins down the overshoot case that used to fail. A blast test should also cover a body that gets Die followed by a second OnTriggerStay, and check that two kills produce a count of 2 and a score of 200, not extra counts. A game-over test should set Currentchild2 to 8, tap next level, and confirm it stays at 8 and that 15 enemies spawn.